Enemies never chase the player. The base enemy script removes itself on its first frame because its health starts at zero, and it never steers its navigation agent toward its target. Enemies should survive, follow their target with an offset, and report arrival.

Right now `HP` is never initialised, so it is 0. The `HP == 0` check in `Update` calls `Destroy(this)` at once, which takes the script off before anything can happen. `Update` also never sets `pos` or calls `SetDestination` on `NMA`, so `arrived` is never updated. `OnDrawGizmos` draws a white marker at a stale `pos`. I'll give `HP` a starting value of 20. Each frame the base `Update` will compute `pos` from `target.position + targetOffset`, pass it to the agent, and set `arrived` by comparing only x and z, so height differences don't count.

Subclasses only get this if they chain to the base. `EnemyRanged` overrides `Start` and `Update` without calling the base versions, so its agent is probably never assigned. It needs `base.Start()` and `base.Update()`, and `EnemyMelee` needs its behaviour call before `base.Update()`. `Update` still reads `target` without a null check, so a missing target will throw, and that wiring still needs a look. The gizmo, though, will skip drawing when `target` is null. I'll give the gizmo a random colour so overlapping enemies stay easy to tell apart. A test should check that an enemy survives its first frame, that its agent's destination matches the target position plus the offset, and that `arrived` flips when x and z match.